A stack with the plains movement bonus pays the bonus plains cost when it steps onto a road tile, not the road's cost. Road tiles should cost the road rate whenever the leader is alive, bonus or not, so bonused stacks aren't penalised or mis-planned on roads.

In Movement, the Ground.Plain branch tests its conditions in a fixed order. A dead leader gives rules.Plain.DeadLeader. If the leader is alive, opt.PlainsBonus is checked next, and only after that map.IsRoad(x, y). So any stack with PlainsBonus set gets rules.Plain.WithBonus on a road tile, and rules.Road is never reached. The road check has to come before the bonus check. The dead-leader case stays first and keeps its cost. I am keeping this as a reorder of the existing ternary chain rather than folding the road check into the bonus value with something like a min, because the road rule should simply take precedence on road tiles.

Water and Forest are untouched. A test should build a map with a road object ("RA" kind) at a plain tile and assert that Cost with PlainsBonus: true returns the vanilla road cost of 1. I also need to check whether any path-finding expectations depended on the old ordering.